The private helper that fetches Macao weather warnings is spelled "getMarcoWarning", a misspelling of Macao. Anyone searching the code for Macao-related logic misses it, and the misspelling reads as a person's name. Please rename it to spell Macao correctly, everywhere it is referenced, without changing what it fetches, how it handles unknown warning names, or how the cached signal list behaves.

The helper is a static method taking a warning name and an Encoding. It maps "typhoon", "rainstorm", "stormsurge", "thunderstorm" and "monsoon" to Chinese labels, and any other name gives null before a request is made. The method that checks the "GetSMGSignal" cache calls it four times, for typhoon, thunderstorm, monsoon and rainstorm. Stormsurge is left null there, and the results are gathered into a list that drops absent signals. The only problem is the name: "Marco" where "Macao" is meant. I rename the method to getMacaoWarning and update those four call sites. I keep the body, parameters and the stormsurge handling as they are, so this stays a pure rename.

The method is static and probably private, but I still need to search the whole project for any other use of getMarcoWarning, such as reflection or string lookups, and check whether other files use the same misspelling. A test should show that the cached signal list is built the same way after the rename. It should also show that an unknown name still returns null without a network call. Beyond that, a clean compile is the main check.